Submitting a payment processing request fails in two cases. The first is when a file slot in the upload is left empty. The second is when a VPO number has several PO records. In both cases the request errors out instead of completing. Every PO record sharing the VPO number should be marked as payment-processed, and empty upload slots should simply be skipped.

The upload loop walks `myFile` and reads `myFile[i].FileName` before checking anything else. When the browser posts an empty file input, that entry can probably be null, so the `FileName` access throws before the empty-name check ever runs. I'll add a null check ahead of the filename test so empty slots are skipped the same way blank filenames already are.

The status update uses `SingleOrDefault` on `POGenerates` filtered by `VPONumber`. That throws as soon as more than one row shares the VPO number, which seems to be a normal situation. Switching to `FirstOrDefault` would hide the error but leave the sibling rows unchanged. Instead I'll load all matches with `Where(...).ToList()` and set `Status = "POPP"`, `SysModified` and `SysModifier` on each one. Then I'll call `SaveChangesAsync` once.

The success message should still appear only when at least one row matched. Tests should cover a VPO with several PO rows, checking that all of them become "POPP". They should also cover a VPO with no rows, checking that no success message is set. Finally, they should post a null file entry and confirm nothing throws.